On Mono, the print frame colour and mask colour of an album can come back empty when they were never changed. Photos then print with an empty colour and not the intended defaults. Unchanged settings should read back as yellow for the frame and white for the mask.

The PhotoFrameColor4Print and PhotoMaskColor4Print getters pass albumSettings through unchanged. Under Mono, a colour setting that the user never changed is saved as an empty value. On reload it becomes Color.Empty, so anything that draws the frame or mask for printing gets an empty colour. The defaults are probably yellow for the frame and white for the mask. I should confirm that against the settings defaults before I hard-code them.

I'll handle this at the getter. I could change how the settings are saved, but that code is shared, and files already saved with empty values would stay broken. With the fix in the getter, any Color.Empty read falls back to the default, whatever the cause. The setters stay as they are. The catch is that a user can never store Color.Empty on purpose, and that is acceptable for print colours. A test should set each setting to Color.Empty and check that the getter returns Yellow and White. It should also check that an explicit colour comes back unchanged.